The missile salvo reload on the weapon selection screen currently takes the flare's loading time. Both the slider and the moment the salvo refills follow that value. Missiles should reload over their own configured loading time, so that tuning one weapon does not change the other.

In WeaponSelection's update, while missileloding is true, missileLoadingTime grows by Time.deltaTime. The slider value is missileLoadingTime divided by ClientARObjectManager.instance.flareLoadingTime. Reload ends once the elapsed time is greater than or equal to that same flare value, and then missileSolvo refills from missileSalvo. The comment even says this is on purpose, to give both weapons the same duration. That ties the missile reload to the flare setting. I want to divide by and compare against the manager's missileLoadingTime instead. I also need to confirm that this field exists on ClientARObjectManager and is filled from the settings.

I keep the structure as it is, with one value for both the slider and the >= check, so the bar reaches 1 exactly when the salvo refills. I rewrite the comment to match. If the missile loading time is zero, the division probably misbehaves, but the check still ends the reload on the first frame. A test should set different flare and missile loading times. It should check that the slider shows 0.25 after a quarter of the missile time, and that the salvo refills at the missile time, not the flare time.